The GAEB dialog reports success even when things fail. When saving the catalog file fails, the dialog still closes with OK, and the user gets no message that the save did not happen. After a cancelled import wizard, the dialog still takes over the wizard's job and variant, which may be null or partial. The caller should see OK only for a saved catalog, the user should be told when the save fails, and a cancelled import should leave the earlier imported result untouched.

In the catalog branch, `workOrderControl.SaveAs(m_catalogFile)` gates only the info message. `DialogResult = DialogResult.OK` and `Close()` run either way, so a failed save looks the same to the caller as a good one, and the user sees nothing. I'll move the OK result and the close inside the success branch. On failure I'll show a translated "Cannot save catalog file!" message through `Translation.Msg` with `CLASS_NAME` and `m_title`, and leave the dialog open so the user can try again. I considered still closing with a non-OK result. I'm not doing that, because staying open keeps the user's work and lets them retry.

The import branch has the same problem. `m_isImported` is set only on a wizard OK, but `ImportedJob` and `ImportedVariant` are copied outside that check. A cancel can therefore overwrite an earlier good result with null or partial data. Moving both assignments inside the OK block fixes this, and a later cancel keeps the previous values. The closing handler relies on `m_isImported`, which stays the same. Tests should check four things. A failed `SaveAs` leaves the dialog open and shows the message without setting OK. A successful save returns OK. A cancelled wizard leaves `ImportedJob`/`ImportedVariant` unchanged. An OK from the wizard updates them.